ViewModels and services each name the "no error" result of ErrorCodeApp differently: NotSet, NoError, OK, ServiceOk, Success, ERR_NO_ERROR. A single consistent success code and naming convention is wanted, so checks for a successful load all compare against the same value and read uniformly.

In this viewmodel, the protocol-cardio load calls uow.TrainingProtCardios.GetProtCardios and treats anything other than ErrorCodeApp.NotSet as a failure. A failure raises a SHOW_DIALOG_STATUS status dialog, and loading then continues with whatever the repository put into the out list. Other viewmodels compare against NoError, OK, ServiceOk, Success or ERR_NO_ERROR, so the meaning of "success" is spread across several names. That makes it easy to compare against the wrong one. The enum is probably being consolidated into a single upper-case NONE, in line with other renames such as DELETE_PHYSIO, BUTTON1, LOG_FILE_PATH and TECH_ANALYSIS_ENABLED.

Here I only swap NotSet for NONE in the comparison and in the comment above it. The dialog-then-continue behaviour stays exactly as it is. Every other reference to the old names has to move as well, including the LastVMError getters and the DB save path, or the build breaks. The repositories that return these codes still need a look, to confirm they actually return NONE on success. A test should pin down that a successful GetProtCardios shows no status dialog and that a failing code still shows one.